On the settings page, switching between settings sections quickly misbehaves. Leaving a section first lets it save, and the current selection only changes once that save finishes. If the user clicks another section, or several, during the save, the switches overlap: pages get their "leaving" and "selected" notifications in a tangled order or more than once, and the page shown may not be the last one clicked. Switches should run one at a time, stale clicks should be dropped, and the user's last choice should win.

Today the SelectedSettings setter returns early only when the value equals _selectedSettings, then starts ChangeSettingsSelection. That method awaits OnSelectionChangingAsync on the old page, sets the field, raises PropertyChanged, and awaits OnSelectedAsync on the new one. Because the field only changes after the old page's save, the getter keeps returning the old page in the meantime. A second click during that window passes the equality check and starts another ChangeSettingsSelection that runs alongside the first. Both can call OnSelectionChangingAsync on the same page, and whichever finishes last decides the selection, not whichever was clicked last.

I want to record the latest request separately in _requestedSettings and have the setter compare against that instead of the stale field. Then I serialise ChangeSettingsSelection with an async lock (an AsyncLock type the project probably already has; that needs checking). Inside the lock, a call returns early when its target is no longer the latest request or is already selected. Comparing in the setter alone would not stop two changes from overlapping, and the lock alone would still replay every intermediate click, so both are needed. With the lock, a click on A then B then A means B's queued call is skipped and A's is a no-op. The navigation-away path calls ChangeSettingsSelection(null), so it must set _requestedSettings to null first, or the stale-request check would drop it.

A test should click through several sections while a slow OnSelectionChangingAsync is pending. It should check that no two changes overlap, that each real transition gets one leaving and one selected call, and that the final SelectedSettings is the last one clicked. It should also check that navigating away still deselects the page.